The Android web view renderer has small redundancies that make it harder to read. It aliases `Control` into a local that it then uses alongside `Control` itself, and it copies the serialized token model into a second string before encoding it. Behaviour should stay exactly the same, including the web view settings and the token post. The goal is a cleaner, more consistent renderer.

When a new element is attached, the renderer assigns `Control` to a local `webView`. It then configures settings through both names: multiple-window support goes through `Control.Settings`, while file access, JavaScript, DOM storage and the two file-URL access flags go through `webView.Settings`. Since both names refer to the same object, the alias only invites the reader to wonder whether they differ. I'll drop the local and set everything through `Control.Settings`. The values stay as they are: file access, JavaScript and DOM storage on; universal and file-to-file access from file URLs off. The comment explaining that choice stays too.

The token-sending code has the same kind of clutter. It assigns `serializedModel` to `postDataString` and encodes that. I'll encode `serializedModel` directly with UTF-8 and pass the bytes to `Control.PostUrl` with `Constants.SendTokenUrl` as before. No caller should notice anything. A test, if one is practical, should check that the configured settings and the posted UTF-8 bytes match what they were before. A stray double semicolon in the push-notification subscription code gets the same tidying.